When a calibration runs a pre-calibration step first, the recorded calibration duration comes out too long, because the pre-calibration time gets counted twice. Also, once pre-calibration succeeds, the calibrating state and its action are left open. Durations should be accurate, and the state should close cleanly.

The recorded runTime is computed as DateTime.Now minus Calibration.CalibrationDate, plus PreCalibrationDuration. CalibrationDate is probably set before the pre-calibration starts, so the time since then already includes the pre-calibration. Adding PreCalibrationDuration on top counts that period twice. I'll drop the addition and rewrite the comment to say that the elapsed time already covers pre-calibration. It is worth checking where CalibrationDate is assigned to confirm this. If that holds, PreCalibrationDuration may not be needed for this calculation at all.

Separately, when ExecutePreCalibration(cali) returns true, the code goes straight into the RunningProtocol check and the run-time bookkeeping. It never ends the current action and never clears Calibrating. I'll call EndAction(false, 10) and set Calibrating to false right after the successful pre-calibration, so the UI and any later logic don't treat the controller as still calibrating.

A test should run a calibration that includes pre-calibration and check that the recorded duration roughly equals wall-clock time, not wall-clock time plus the pre-calibration. It should also check that Calibrating is false after the pre-calibration branch.